The generated component extensions give every component the full set of accessors, whether or not the game ever uses them: has-checks, Replace and Remove on entities, and Set/Replace/Remove/has helpers on the pool for unique components like the grid. This bloats the generated surface and hides which operations the game actually relies on. Only the members in real use should remain. Generated code should reflect actual usage.

For GridComponent the entity extension currently exposes grid, hasGrid, AddGrid, ReplaceGrid and RemoveGrid. The pool extension exposes gridEntity, grid, hasGrid, SetGrid, ReplaceGrid and RemoveGrid. The grid is probably built once through AddGrid on an entity and read afterwards through pool.grid or pool.gridEntity, so I keep those plus the entity grid getter, since the pool grid getter depends on it. The has, replace, remove and set variants go. The pool's ReplaceGrid falls back to SetGrid, so SetGrid can only be dropped along with it.

I trim to what is used rather than hiding members some other way, because the goal is a generated surface that matches usage. The same pruning applies across the other generated extensions. Where a component is only ever added, as with FingerUp, FingerDown and Gold, even the getter goes. For Gold the MetaMatcher.Gold entry is dropped too. Before removing anything I still need to search for callers such as hasGrid or RemoveGrid in systems and tests. The real test is that the project compiles, and that grid creation and pool.grid lookup behave as before.